In the side story and the daily challenge, paying diamonds for a hint letter does not save the revealed letter to the saved level progress right away. If the player quits before the progress is next saved, they keep being charged but lose the hint. The hint should be saved as soon as it is granted.

The side story hint path calls DisplayHint and then CurrencyManager.SubDiamond(60), but nothing writes the progress to the saved file at that point. The free-hint path also only calls DisplayHint. So HintLetter in sidelvlpgr.dat can lag behind the diamonds already spent. The simplest fix is to call GameData.SaveSideProgress right after each hint is granted, both the paid and the free one. The same goes for ChallengeGameData.SaveProgress in the challenge view. I'd rather persist at the moment of purchase than rely on a later save on level exit, because that is exactly where the window for loss sits.

The existing test clicks the bomb five times for KEY: two useless letters, then three hints. I'll split it. Three clicks should reveal the K, then I'll assert that the saved LevelProgressInfo.HintLetter is "K". Then two more clicks finish the word and win the level. The player could have a free bomb, which would send the first click down a different path, so the test calls CurrencyManager.ClearFreeBomb before adding the 300 diamonds.

The challenge gets a matching test. I also need to check the challenge flow when hints fill the whole word. After clearing the input, if HintLetter's length equals the answer length, the view should freeze, close the letter box, and hand the answer to HandleCorrectAnswerWord. That way the win dialog appears.